The cheat menu's level-up button sometimes fails to level the player up. When the next level's XP threshold is fractional, the grant falls just short of it. The cheat should always land the player on the next level with one press, since testers rely on it to skip ahead quickly.

The level-up cheat first resets XP to 0 with SetXP, then grants the threshold for the next level minus current XP. The threshold comes from GetLevelXP for GetLevel()+1, which returns a float, and the code floors it. If the threshold is something like 250.7, flooring grants 250. XP at 250 is below 250.7, so the player probably stays on the current level and the cheat does nothing visible. The comment above the calculation even says one AddXp call should cross the threshold exactly, which flooring breaks.

The fix is to round the threshold up with Mathf.CeilToInt so the integer grant always reaches or passes it, and to update the worked example in the comment to match. When the threshold is a whole number, ceil and floor give the same result, so nothing changes in that case. A test should cover a fractional threshold and check that the level goes up by exactly one after a single AddXp call.